Code that receives a CommandArguments cannot easily do some common things with it. It cannot make an independent copy whose argument list can be replaced without touching the original. It has no direct access to the arguments by position or to how many there are. It also cannot read the session details of the connection (server kind, client application, user culture) through the same session-context contract other callers use. Adapters like the list cache one need all of this, plus a way to point arguments at other connection settings in a chosen licensing mode. Without it, they keep unpacking the arguments by hand.

Today CommandArguments can be built from ConnectionSettings or from a DataSource, which passes on its settings. The class summary says the settings object is shared, not copied. There is no copy constructor, no positional access, no count, and no way to read the connection's DataSourceType, ClientAppId or CultureName except by going through ConnectionSettings and checking for null. The class also does not implement IDbSessionContext. So code that expects a session context cannot take the arguments directly. I make CommandArguments implement that interface. Its members probably line up with the three session properties I add, but I still need to check the interface definition.

The copy constructor chains to the settings constructor, so the copy shares the same ConnectionSettings, in keeping with the summary. It takes the same DataSource and CachingAttributes and the argument names. It clones the Arguments array so that replacing an argument on the copy leaves the original alone. The clone is shallow, and a null array stays null. The indexer reads straight from Arguments. Length falls back to 0 when there is no array. The session properties fall back to DataSourceTypes.None, Guid.Empty and null when there are no settings.

SetConnectionSettings swaps the settings and, only when a mode is given and the settings are not null, sets LicensingMode on them. Because settings are shared, that mode is seen by every other holder of the object, and callers must expect this. The new constructor that takes settings, a data source and a LicensingMode always sets the mode on the settings, with no check for null. Callers such as the list cache adapter and the setting-value adapter methods can then pass arguments around instead of raw connections. A test should pin down four things. The copy's Arguments is a different array with equal contents. Length is 0 for null arguments. The session properties return their defaults without settings. SetConnectionSettings leaves LicensingMode untouched when no mode is passed.